The platform check in RaidBossBattleManager, and in the transfer-code logic elsewhere, reads platformMode through an unqualified reference. It should read the single shared platform setting held on Globals, so every feature agrees on which platform is running. This matters most for the iOS-only Nend banner on the time-up screen, which must show exactly when the platform is iOS.

RaidBossBattleManager decides whether to show the NendBanner under timeUpUIObject by comparing an unqualified platformMode against PlatformMode.iOS. It does this in two places: once during reset, and once in the SendBattleResult callback when time runs out. The unqualified name is probably resolved through the L2_MonoBehaviour base or an implicit import. I am moving the platform setting to be read explicitly from Globals, so these references need to name Globals.platformMode. TerminalChange is a static class that cannot inherit, and it gets the same treatment. It also gains a Debug alias there, probably to avoid a clash with UnityEngine's Debug.

I am only qualifying the references, not caching the value locally. That way the behaviour stays identical and the comparisons still read the live value. Other callers of the old unqualified platformMode probably exist and still need a look. A test should check that the banner shows only when Globals.platformMode is iOS, in both the reset path and the time-up path.